The test ParseContentSplitsPlainRunsAndTokensAndKeepsEveryCharacter checks that ParseContent finishes within a time limit by blocking a thread pool thread with a synchronous wait. It should become an async test that keeps the same five-second hang guard and the same assertion on the split parts, without blocking.

The test currently runs ChatUtils.ParseContent inside Task.Run. It assigns the result to a captured local and calls Wait(5000) on the task, asserting that the wait returns true with the message "the split never ends". Blocking a test thread on a task is the sync-over-async pattern that xUnit analyzers warn about, and it ties up a thread while it waits. The captured mutable local also hides the result flow. I'll make the method async Task and keep the Task<string[]> returned by Task.Run.

For the timeout I'll race it against Task.Delay(5000) with Task.WhenAny and assert with Assert.Same that the split task is the one that finished. That keeps the hang detection and drops the blocking wait. Awaiting the task then yields the array, and any exception from ParseContent surfaces directly, not wrapped in AggregateException. The cases still include the empty string, which should join to "". Whatever the tests pinned before stays the same: each case's parts joined with "|".